In the GMD file tree, a node that has been cut with Ctrl+X can still be pasted onto itself, or into a node inside its own subtree, either with Ctrl+V or from the context menu's Paste item. Moving a node into itself makes no sense, and a drag-drop to the same place is already refused. Paste should do nothing in these cases, and the menu item should be greyed out there.

Right now the paste handler takes whichever source is pending, `_copySrc ?? _cutSrc`, and the selected node as `dest`. It only checks whether the name is a duplicate before it moves anything. Nothing stops `dest` from being `_cutSrc` itself or one of its descendants. The context-menu enablement only asks `CanAccept` of the pending node, so Paste also shows as enabled in those spots. I will make paste return early when `dest == _cutSrc || dest.IsDescendantOf(_cutSrc)`. I will add the same pair of conditions to `ctxPaste.Enabled`, so the keyboard path and the menu path agree with what a drop allows. This applies only to cut. A copy pasted into its own subtree is a different operation and is left as it is. I am assuming `IsDescendantOf` handles a null argument when nothing is cut. That still needs checking.

The test loads the sample file and cuts "Settings". It pastes onto Settings itself, then selects its child "Inner" and pastes again. It then asserts that the root's children are still Settings, Items and [Version] 3, and that Inner holds only [Depth] 2.